The code comments in the Excel export routines are written in Russian, so maintainers who do not read Russian cannot follow what each export writes or how columns map to results. Translate these comments into English, keep their meaning exact and leave behaviour untouched.

In this file, the summary on ExcelExport explains in Russian that the report goes to Excel the way printing does through ExtReport.ExportTable. The table holds the controller, then the days. The work runs on a worker thread, and the window is read through Dispatcher. An inline comment says column 0 is the controller and column i from 1 maps to Results[i - 1]. The sibling exports in other files have the same kind of comments: the counter-and-controller variant offset by 2, the shared ExportTable, the multi-level header export, and the counter list. So I am translating all of them together, so the codebase reads the same throughout.

I translate rather than rewrite. The index offsets, the Dispatcher note and the dd_MM_yyyy_report_N naming must stay exactly as stated. User-facing strings such as "Список счетчиков" and the "Состояние" column check are data, not comments, so they stay in Russian. Since only comments change, nothing needs testing beyond a build that still compiles.